When a work-summary lane finishes its static tests, it moves on incorrectly. If article calibration is already finished, the lane jumps straight to Done even though no dynamic tests have run. If calibration is not finished, it goes to Dynamic instead of waiting in a dynamic-calibration step. Lanes should reach Done only when dynamic tests are actually done, and should show the calibration step whenever it is still pending.

Right now, both Initialize and OnStaticTestsDone pick the next state from _dynamicCalibrationFinished alone. If it is true the lane becomes LaneTestState.Done, otherwise LaneTestState.Dynamic. Initialize does this when StaticTestStatus is Done or External. That mixes up two separate facts. Calibration being finished says nothing about whether the dynamic tests ran, and an unfinished calibration should put the lane in LaneTestState.DynamicCalibration rather than Dynamic. The constructor comment even claims early calibration lets the lane "go straight to Done", which is the wrong behaviour.

I'll make the decision three-way and check the existing DynamicTestsDone first. If dynamic tests are done, the lane goes to Done. If not, it goes to Dynamic when calibration is finished and to DynamicCalibration otherwise. Both call sites need the same expression, and I'll correct the two comments to match. I should still look at whatever handles calibration completion and dynamic-test completion, to make sure it advances out of DynamicCalibration and Dynamic correctly. I also want to confirm that DynamicTestsDone is valid at the point Initialize evaluates it.

Tests should cover Initialize with static Done or External across all calibration and dynamic-done combinations. They should also cover OnStaticTestsDone overwriting External with Done and landing in each of the three states.